Several client test classes each carry their own private polling helper that waits for an async-void load to finish before asserting. The copies disagree. One treats any exception from the condition as "not yet". One swallows only InvalidOperationException. Others let the exception escape straight away, so a check that happens to read a list while it is being refilled can fail at random. The login-to-domain setup is also copied by hand. I want one shared waiting behaviour that all these tests use, with a throwing condition always counting as "not yet". That makes the tests consistent and less flaky.

In this test class, a private Until polls a condition every 25 ms for up to 200 tries and then asserts that it holds. It goes through Holds, which catches any Exception and reports false. That matters here: conditions like Titles(catalog.CourseTopics) or Topic(...).Model.Hidden can run while the view model is clearing and refilling its ObservableCollection on a pool thread. The enumeration then throws, or SingleOrDefault finds nothing and dereferences null. The doc comment above it already says that lists being refilled make the condition false.

The trouble is that this helper has near-copies in other test classes, and they differ in exactly this point. The course-center jobs tests and the SignalR/announcement tests call condition() directly, so a refill exception fails the test outright. The assignment tests catch only InvalidOperationException, so a NullReferenceException from a half-filled list would still escape. The same idea is written four ways with three different tolerances. That is how flaky tests creep in. The course-center tests also carry their own LogIn that picks the reign on the welcome screen before logging in, and that setup is probably wanted elsewhere too.

I'll move the polling into one public static Wait.Until in the test harness namespace, keeping the behaviour of this file's version. That means the same 200 × 25 ms budget, about 5 s, and catching any Exception as "not yet". The final Assert.True also goes through Holds, so a condition that still throws at the deadline reports a plain assertion failure instead of an odd exception. I considered making the helper generic over exception types, or keeping per-class copies and just fixing the two weaker ones. Either way the drift would come back. The broadest catch is the right default, because the only question the helper answers is whether the state is ready yet.

One edge case is that a genuinely broken condition now times out after the full wait instead of failing fast. That is acceptable for these integration-style tests. Another is the orphaned doc comment this leaves here. Deleting Until removes the method under "Waits for the condition…", so that summary ends up attached to Topic. I should tidy it or move its wording into the new class's summary, which already explains the async-void loading and the throwing-condition rule. The Topic and Titles helpers stay as they are.

Every call site in this file becomes Wait.Until: the topic create, rename, move, hide and delete checks; the courseware, activity and extra-folder steps; the member paging, statistics and student-progress waits; and the busy-flag check at the end. The other classes change the same way, and their local Until methods go. The course-center LogIn moves to a static ClientHost.LogInToDomain(userName, reignId) so tests call it by that name. I still need to check that each file has a using for the harness namespace, and that no other test class keeps a private Until.

No new test is needed. The existing suites exercise the helper, and they should pass unchanged, more reliably, where a refill used to throw. If I want to pin it down, a small harness test could check three things. A condition that throws at first and later returns true passes. A condition that stays false fails with an xunit assertion. A condition that throws to the end also fails with an assertion instead of propagating the exception.